The stocktake entry form, like several other entry forms, refers to the shared base form and common modules under its own local names: CommonFormBase, FormatConstants, Definitions, MasterLookup, DateFormatter and CustomControlDefs. The other forms each use different names for the same things, such as MasterCommon, ItemMaster or AppDefinitions. The forms should refer to the shared library by the names it actually publishes, and all forms should use the same names. That way they build against it consistently and a maintainer can tell which module a global or helper belongs to. Behaviour must not change.

Today this partial class of StocktakeEntryForm inherits CommonFormBase. It qualifies its calls to shared code through several names. FormatConstants is used for FK01_GetSaiban and FK01_FncToTopGamenEx. Definitions holds genmKnskInitJigyou. MasterLookup holds FK02Siyokbn and the gusrFK02_* result records. DateFormatter holds ToYMDFormat, and CustomControlDefs holds GetCustomControlIsDroppedDown. The names follow a pattern: FK01-prefixed routines sit under one name, FK02-prefixed routines under another, and enums under a third. The other forms use yet other names for the same routines: MasterCommon, CommonDefinitions2, ItemMaster, AppGlobals and AppDefinitions. So these names are per-form labels, not the library's own names. That is the problem. Each form drifts on its own, and a reader cannot tell that MasterLookup.gusrFK02_Tanto and ItemMaster.gusrFK02_Tanto are probably the same shared variable.

I will point every qualifier at the canonical module: FRM_COM01_001 for the base form, FK01 for the FK01 routines and globals such as gstrPgID, FKDef for the genm* enums, FK02 for the master searches and their results, Com06 for date formatting, and CtlDef for the custom-control helpers. The sibling file of the same partial class, and InventoryEntryForm and ProductionInputForm, get the same treatment. That sibling file also uses Com09 for SetFocusToNextControl.

I considered keeping the local names as thin forwarding modules or as per-file Imports aliases. That would keep each file's edit small. But it keeps the divergence, and every new form would be free to invent yet another alias. The gusrFK02_Souko, gusrFK02_Tanto and gusrFK02_Tekiyou records add a second concern. The search routines fill a shared record, and the form copies it straight away into m_Souko or m_Tanto, or reads it in a With block. If a forwarding layer ever held its own copy, the form would silently read stale data. Referring to FK02 directly removes that doubt.

The Inherits line has to agree across both partial declarations of StocktakeEntryForm. VB requires partial parts that state a base class to state the same one. That is why both files switch to FRM_COM01_001 together. Calls that are already unqualified stay as they are: FK01_UpdateActivePG, FK02_Search_Souko, FK02_Search_Tanto, FK02_Search_Tekiyou, gunyKNSK_INIT_JIGYOU and gstrInpJigyou. They probably resolve through project-level imports, and I should confirm they still bind to the same modules once the old names are gone. I also need to search the rest of the project for remaining uses of the old names. Other forms may still reference them.

Behaviour must stay identical. That means the same arguments and the same tests on results. The UpdateActivePG call still aborts only on iRet < 0, while FK01_GetSaiban aborts on any non-zero result. The interactive warehouse search still passes m_sKnskInitJigyouCd, and the Validating searches still pass "". The previous stocktake date is still formatted with the SLASH_YMD type. The drop-down checks in the KeyDown handlers still exit early while a combo is open. This is a pure rename, so I change no conditions.

The first check is that the project compiles with no references left to the old names. After that, a manual pass on the stocktake form should confirm several things. A slip number is assigned, or left blank for manual numbering. The warehouse F4 search fills the code, name and previous stocktake date in slash format. The staff and summary lookups fill their labels, and an unknown code still clears the fields. Enter on an open drop-down does not move focus. Closing the form still returns to the caller's top screen when a caller handle is set.